Building a snapshot and drawing it carry conversions and copies that do nothing. Examples are casts on the facing and velocity fields, and per-iteration copies made only so lambdas can capture them. They make the code look fragile and should go, with no change in behaviour.

When the snapshot is filled in, FaceX and FaceY on each PlayerState and VelX and VelY on each bomb entry are set through explicit (sbyte) casts. The other narrowing casts, such as (byte) on capacities and (short) on MoveAccum, still look needed. The sbyte casts probably match the source field types exactly, so they convert nothing and only suggest that a narrowing happens. I need to confirm that the player and bomb fields are really sbyte. If any of them is a wider type, dropping the cast will not compile, and then the field type should change instead of keeping a silent truncation.

The drawing code has the same kind of clutter. Inside the foreach loops over bonuses and bombs, and in the players loop, the code copies the item into a local before a lambda captures it. Foreach variables are already scoped to each iteration. The players loop variable p is read before the copy and is probably declared inside the loop body, so each closure still gets its own value. The (float) cast on the face vector is also unneeded, because C# converts the int value to float implicitly anyway.

A test should check that negative facing and velocity values come through the snapshot unchanged. It should also check that bombs, bonuses and players in the draw queue still match their own entries rather than the last one in the loop.